Saving a graphics document to a zip package a second time from the same in-memory document produces a broken package. The first save works. After it, though, the document's image, video and audio references point at names inside the package rather than at the original files on disk. The next save then cannot find the media, so the second zip lacks the video and audio parts, and its images do not match their resource entries. Saving repeatedly, or to several targets, should give complete packages each time and leave the document's own paths as they were.

Right now `Save` walks `m_Document` and, for each `Bitmap`, for the media nodes handled by the helper that calls `WriteFile`, and for the `AudioSource` attribute on `Composition`, copies the file into the package under a new GUID-based name. It then overwrites the node's path in the live document with that package name so that `ToXML()` emits package-relative references. The rewrite is never undone. A second `Save` on the same object reads those package names as source paths. `WriteFile` gets `/abc….mp4` instead of the real clip. The bitmap comparison against the resource URL no longer matches the rewritten text either, so the image is not renamed to its resource.

The rewrite itself is what `ToXML()` depends on, so I want to keep it. One option is to deep-clone the document and rewrite only the clone. But the bitmap path is matched by its text while walking `m_Document`, and the media helper works on the live nodes, so cloning would mean threading the copy through all of that. It is simpler to remember each original value as I overwrite it and put it back right after `ToXML()` has produced the string. I'll keep a list of node/original-path pairs, cleared at the start of every save. I'll add to it both in the bitmap rename branch and in the media helper, and keep the audio path in a local. After `ToXML()`, I restore the audio attribute and each saved node's `Source`. Then I write the already-captured XML string, so the package still gets the rewritten names. For bitmaps, `pathnode` is probably the node's `Source` attribute, so restoring through `Attributes["Source"]` on the owning node should land in the same place. That is worth a quick check.

Edge cases: the audio value is captured only in the branch that actually copies the file, so the other branch and older files without `AudioSource` are left alone. Clearing the list per save keeps entries from a previous run from being replayed.

While in here, `ReadString` sizes a buffer from `s.Length` and does a single `Read`, assuming that one call fills it. That is not guaranteed for package part streams. I'll copy into a `MemoryStream` and decode that instead.

The test should build a document with an image inside a layer, a video and an audio source. It should save the document to one zip and then to a second zip with the same object. Then it opens the second package and asserts three things: the video's `Source` names an existing part, the root `AudioSource` names an existing part, and the `Bitmap` source matches a `resource` entry's `filename` in `/resources.xml`.